When a user clicks in the list view header or area to the right of the last column, the click is not resolved to any real column, and the code falls back to a numeric index past the end. A click beyond the final column edge should select the last column.

The loop walks the running right edges in columnWidth and stops at the first edge greater than clickX. With edges 100 and 150, a click at 120 gives index 1. When the click lies past every edge, the loop runs to completion and idx equals columnWidth.Length. That value is one past the last column. GetColumnHeaderForIndex then probably returns an empty header, and the code takes the numeric-index fallback for a column that doesn't exist.

I'd rather clamp inside the loop than add a check after it. I can stop iterating at columnWidth.Length - 1, so idx can never exceed the last valid index and a far-right click lands on the last column. Clicks inside real columns resolve exactly as before. One edge case: an empty columnWidth array leaves idx at 0, the same as today, and that case probably deserves a look. Both comments need updating to match. Tests should cover a click past the last edge returning the last column, and a click inside a middle column still resolving to that column.